The member-type enumeration used when registering concrete materials has been consolidated into one consistent set of names. This file still refers to the old concrete-specific members: GirderConcrete, BeamConcrete and FoundationConcrete. The RC beam and strip-foundation concrete registrations need to use the unified member types so that the code builds. They also need to match what other readers expect, for example the foundation strength lookup.

Right now, when an RC beam section is processed, the girder branch registers its concrete with TypeMember.GirderConcrete, and the BEAM branch uses BeamConcrete. Any other beam kind registers no beam concrete. The strip foundation registers its concrete with no floor, using FoundationConcrete. Across the project, AspModelAbst.TypeMember is being moved to one naming scheme: Girder, Beam, Column, Pile, FootingFnd, StripFnd, Slab, WallOpen, and Null for unknown. The old concrete-only names are probably no longer available, so this file has to follow. I map GirderConcrete to Girder, BeamConcrete to Beam and FoundationConcrete to StripFnd. StripFnd is the right choice for the foundation because the ASP side now reads foundation strength with StripFnd, and the sequence code now reclassifies beams that carry a strip foundation as StripFnd.

The floor arguments stay as they are: beams pass their Floor, and the foundation passes null. I only swap the enum values and do not restructure the code, because the matching logic lives in addConcreteMaterialModel and getConcreteStrength. A test should check two things. A material registered for a strip foundation must be found by the StripFnd lookup with arguments 0 and 70. Girder and Beam concrete must stay distinct entries per floor.